When a sorting command sent to the sorter on a background thread fails, the exception is swallowed silently. Nobody can tell that a parcel was never diverted, or why. Failures in these sorting calls should be recorded in the application log so they can be diagnosed.

Right now, two background threads call SortingGoods, one on d1sorterAdpter and one on d4sorterAdpter. Each passes GlobalVariable.MOTORCYLINDER and sortNo, and each wraps the call in a bare catch with an empty body. Any fault in the Modbus communication or in the adapter just disappears. The thread exits, and nothing tells the operator or the developer which parcel was missed. I want to keep the try/catch, because an unhandled exception on a raw thread would probably take the whole process down, and that is worse than one lost sort.

So I'll catch System.Exception and write it through Log.Logger<SorterAdpter>.Error with a short "分拣异常" prefix plus the exception text. That keeps the stack trace. The log line does not include sortNo or say which adapter failed, so the entries only tell the two apart by what is in the exception itself. Both call sites need the same treatment. A test should force SortingGoods to throw and check that the thread survives and that one error entry is written.